When the machines controller picks which agents collect events, it passes a flag named for the Windows operating system. The selection actually depends on whether event collection is enabled for each agent under the current policies. The call should say what the flag means, and it must keep compiling as the selector's parameter is renamed to match.

Right now the controller builds an AgentCommandValidator from _agents and policies and calls SelectAgentsCollectEventTasks twice, with the named argument isWindows set to true and then false. The first list collects events. The second list, if it has any agents, gets AgentCommand.NoCollectEvents and, per the comment, no request and no result entry. The name isWindows suggests an OS filter, but the comment says the split is about which agents were chosen for event collection. Since the selector's parameter is probably being renamed in the validator, these named arguments have to follow it or the build fails.

I'm keeping named arguments rather than passing bare true and false, because a positional bool would hide which list is which. The true/false values and what happens to each list stay as they are, so behaviour should not change. Any other callers of SelectAgentsCollectEventTasks still need a look. A test should check that the two lists split the agents by policy, and that NoCollectEvents is sent only when the no-collect list is not empty.